The installer's doc-type upgrade step no longer builds against the current DMBusiness and Sage.Diagnostics APIs. It queries the vault with a CypressDocType value that other upgrade steps have already replaced with Document, and it still imports a diagnostics namespace. The step needs to compile and keep finding the same documents.

At present this upgrade step re-types documents by querying the vault through adapterDocuments.DoQuery with DMXmlQueryExprHelper.DocType(oldType), CypressDocType.Unified and configuration.IndexList. It then walks the returned CypressDocId values. The sibling upgrade steps do the same query with DVDocument or Logical, and they are all being moved to a single CypressDocType.Document. So I use Document here too rather than keep this file's own variant. The query filter and the index list stay as they are, so an empty result still leaves the vault untouched. I should still check that Document selects the same set that Unified did.

The using for Sage.Diagnostics.AsrtAsException goes as well, the same as in the other installer files. Sage.Diagnostics stays. A test should capture documents of the old type, run the step, and check that every one of them is found and re-indexed.